Forms signal record events using a mix of enum names that mean the same thing. Depending on the form it is EVENT_OBJECT_CHANGED, OBJ_UPDATED or CHANGED, and the show-for-editing signal is spelled differently again. Listeners have to know which spelling each sender uses. The employee form should use the same small set of event states as the other forms, so that anything subscribing to employee changes reads them the same way.

Right now the employee form sends ClsGlobal.ObjectEventState.EVENT_OBJECT_CHANGED after saving an existing employee. After a successful insert it sends EVENT_OBJECT_SAVED. In both cases the employee object is the payload and the event goes out through FireEmployeeChangedEvent. The regie and reminder forms are moving to one shared vocabulary: Added, Updated, ShowForNew, ShowForUpdate. So I map the employee form onto it. The existing-record branch becomes Updated and the new-record branch becomes Added. The message text and the payload stay as they are. I also fix the two comments that name the old states. The file still starts with using directives for AlgoAppLib and AlgoControls. Nothing in these hunks seems to need them, probably, so I drop both.

Consumers need attention too. Whatever subscribes to the employee-changed event probably compares against EVENT_OBJECT_SAVED or EVENT_OBJECT_CHANGED, and each of those checks needs the matching new name. If one is missed, the compiler only catches it when the old enum members are deleted. I'm not sure they are, so I should search for every old name. Before removing the two usings I need to confirm that nothing else in this form uses a type from those namespaces. A test should check two things. Saving an existing employee raises Updated, saving a new one raises Added, and each time the payload is the same employee instance. A failed insert should raise no event at all.